If I remove the last OnAudioFilterRead handler and add a handler again in the same frame, the new handler silently stops working once the frame ends. A handler added right after the last one is removed should keep receiving callbacks, as it does at any other time.

When the last handler unsubscribes and SubscriberCount drops below 1, the setter calls Destroy on the forwarder and leaves onAudioFilterReadEventForwarder pointing at it. The comment assumes the field then compares equal to null. That only holds once Unity has actually destroyed the component, and Destroy is deferred until the end of the frame. Until then the lazy OnAudioFilterReadEventForwarder accessor probably still sees a live object. A resubscribe in that window attaches to the doomed component and is lost when it goes away.

I'll clear the field right after Destroy, so the next access creates a fresh forwarder. DestroyImmediate would also close the window, but it is discouraged at runtime and risky inside event callbacks. A separate "pending destroy" flag would add state for no gain. The same pattern exists for the particle collision/trigger, transform children/parent changed, and animator IK/move forwarders, so they get the same fix. A test should unsubscribe the last handler, subscribe again in the same frame, advance a frame, and assert the handler still fires on a new forwarder.